The tests for the main window still lean on members that exist only for them: a card list and card tree exposed on the main form, a curve count on the motion curve drawer, and a private curve field read through reflection. These hooks tie the tests to internals and keep test-only API in the product. I want the tests for listing simulated cards and for the live position-curve document to check what a user actually sees: the cards in the main window's tree, the document's title, and a drawn curve that rises as the axis moves forward.

Right now the simulated-cards test gets its cards from `main.Cards`, and the position-curve test does the same with `main.Cards[0]`. Before the move it takes the `MotionCurvePanel`'s `Drawer`; after the move it reads the private `_Curves` list through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, and checks `drawer.CurveCount` against the axis count. It then checks that axis 0 ends at `from + 400`, has a point strictly between `from + 10` and `from + 390`, and rises steadily. The drawer is losing `CurveCount`, along with the unused `Theory` property, so this test will no longer compile. Reading a private field by name is brittle in any case, and the test-only members on the main form should go too.

To get the cards I walk the control tree to the `TreeView` whose first node is tagged with a `CardItem` and take each node's tag. Those are the same objects the user's tree holds, so the test needs no special property. That lookup lives beside the start tests so that other test classes can share it. For the curve, I could keep reflecting or keep a public count, but either way the test-only surface stays. Instead I check what the document shows. Its title must be `card.Motion.Name + " 位置"`. I render the panel with `DrawToBitmap` and collect the pixels where blue exceeds the larger of red and green by more than 100. Axis 0's curve is blue, because the drawer picks colours by curve index. I sort those pixels by X and require the leftmost to sit more than half the panel's height below the rightmost. That is a climb from the lower left to the upper right. The check is weaker than the exact end value and the monotonic check, but it tests the picture and not the storage.

There are edge cases. If nothing blue is drawn, `First()` throws and the test fails, which is what I want. Grid lines, axes or other curves must not be strongly blue, or the check becomes meaningless. I probably need to confirm the palette and the background colours. The panel needs a real size, and that should follow from `main.Show()` and the docking layout. The `System.Reflection` using goes away.

The rest of the test stays the same. It pumps the message loop, stops the curve, confirms that no further changes arrive, and closes all forms, after which the dock panel must have no documents left. The simulated-cards test keeps its model-ID and context assertions, but it now reads the cards through the tree.